The server test that checks a won level's leaderboard shows the signed-in player's face reaches the win screen with its own hand-rolled click loop. That loop duplicates the level-play helpers that the level tests already use, and it can drift from them. The test should reach the win through the same shared, reliable path as the level tests, so both suites exercise the game identically.

Right now the test clicks Play once and then, for up to 3000 frames, clicks "Purple Enemy" and steps a frame until the win menu is active, then asserts on the win menu after a 300-frame wait. It clicks Play only once and never checks that the scene is "Level" and in the PLAYING state before it starts clicking enemies. It also never confirms that every enemy is gone. LevelTests already has Play, SmashAll and Until, which do exactly these steps with proper end conditions, but they are private.

I'll make those three helpers internal and call them in this order: Play, SmashAll, then Until on the win menu becoming active. Until already asserts its condition, so the separate win-menu assert becomes redundant and can go. The assert that no exceptions were raised stays. A shared helper is better than copying the loop, since any future fix to how a level is played then reaches both tests. The test still has to pin down that the win menu appears and that nothing throws.